When an administrator picks "email to student" on the registration control list for a day and sends proof of registration, the mail does not reach the student's own address. The tests never exercise this screen, so nothing caught it. Fix the sending so each tagged, active student with a usable email address gets a PDF proof of registration. Add an end-to-end test covering showing the day's list, mailing the proofs and exporting to Excel. While there, make the report tests use realistic student numbers. Also tighten the exam-results mail test so it checks recipient, subject and a real PDF attachment.

In the registration control list form, the email-to-student branch fills in `class_PrintProofOfReg` with the report option "Email", the attachment name "Proof_Of_Registration.pdf", a subject and a message, but never its `StudentEmail`. The student's address is already in hand as `strEmailAddress` in that scope. So the proof is rendered and sent, but not to the student. That is the production fix: assign `StudentEmail = strEmailAddress` alongside the other properties. Everything else in that branch stays as it is.

The bug slipped through because the report tests here only look at exam results, class registers, class lists with marks and statistics. There is no test of this screen at all. The exam-results mail test is also loose. It picks any mail that merely contains the student's address anywhere and checks only that the attachment's file name appears. A mail addressed to the wrong recipient but mentioning the address in its body would pass. I want to match on the `To:` header, check the subject carries the student number, and decode the base64 attachment after the lower-case `content-disposition: attachment; filename=` header, which is how System.Net.Mail writes it. The decoded bytes should start with `%PDF`. The test should also assert that no mail goes to the blacklisted or untagged students. A small attachment-extracting helper next to `Mails()` serves both tests.

The hand-written student numbers such as 4100000000001 are 13 digits and do not look like what the program issues. Now that the subject line embeds the number, I would rather the fixtures look real. So a helper builds a 15-digit number: "1010", the year 2026, a five-digit counter from the test number and index, and campus "10". Once numbers are computed, inlining them into SQL text means concatenation. Instead I pass them as `@p0` parameters to `Program.Sql`. I need to check that the helper accepts arguments and returns a scalar, since the new test counts rows through it. The expected blacklist message then gets built from the same number.

The new test sets up class 45 with exam month 06B and three students on one subject, all with registration date 2026-03-02. "Nomail" gets an email of "-" and "Cancelled" gets a subject status of Cancelled. It opens the form through `mnuSubjectRegistrationControlListPerDay_Click` and fires `Timer1_Tick` to populate it. It then picks 06B and the date and starts, and the shown report should be rptRegistrationControlList.rdlc. In it, the cancelled student is untagged and the two active ones are tagged. A DBNull tag is read as false.

For the emailing, the edge cases are the point. Only "Enrolled" should be mailed and written to ChilliTemp.dbo.ADMINProofOfRegistration. "Nomail" is tagged but has no usable address. "Cancelled" is not tagged. No report window should open while emailing. I assert the exact message sequence: the "email was send successfully" completion, the bare ": Task Complete", then "Dataset saved to Disc" from the export.

The export writes RegistrationControlList-<year>-06B-20260302.xlsx under C:\Velnovio\TextFiles and then tries to open it. In the test environment that launch probably fails with a Win32Exception, so I catch it, assert its type and read the sheet to confirm "Subject 45011" is there. The window is disposed inside the UI run either way.